The AngularSelect range highlight sizes its triangle fan far too small. The vertex count comes from the radian gap between the range ends, but the fan gets one vertex per degree swept. The builder should be sized to the real arc, including ranges that wrap past zero.

RenderRange creates its PrimitiveBuilder with a count of (int)Math.Abs(_p.y - _p.x) + 2. _p holds radian values, so a half-circle comes out as about 3 + 2 vertices. The loop that follows steps in one-degree increments from the start angle and adds a vertex per step. The existing comment already says the count is far smaller than what the loop produces. Taking the absolute value is also wrong: when the end is below the start, the loop goes the long way round past 2π rather than across the short gap.

I'll size the builder from the sweep itself. That is _clockwise converted to degrees when it is positive, or 2π + _clockwise when it is not, plus the two centre vertices. This follows the same direction rule as the loop. A _clockwise of exactly zero becomes a full 360 degrees, which I still need to check against what the loop does for equal ends. A second copy of the range renderer, in the Sequences gadget, has the same Math.Abs sizing and needs the same fix using its length value. A test should render a range that wraps past zero and a plain forward range, and confirm the builder's declared count covers every vertex added.